In a multiplay room, pressing Ready does nothing useful. It is never shared through the room's data, so the room never sees every player as ready. The button art also stays unchanged and the back button stays usable. Ready should reach every player, switch to the cancel art and lock the back button, and pressing it again should undo all three.

The program keeps a table of strings that describe which prefabs and scene objects the game run can build, and which components each one carries: PhotonEnemySet, PhotonStageObject, TeamRepair, TeamTop and so on. The room's shared data is missing from it. QuestMultiManager probably looks it up by its rootName, and the room's master makes it, but with no "Prefabs/RoomInfo" entry nothing is built. So a ready flag has nowhere to go, and isAllReady never turns true. I want an entry with RoomData and PhotonView, because the data is shared through the view. That is a plain table entry like the other Photon prefabs, so there is no need for a special path inside QuestMultiManager.

A test should create a room, click callReadyButton and let a few frames pass. Then it checks three things: isAllReady is true with oneself as the only player, m_redaySprite shows "ui_qus_cancel_txt", and the back button controller is disabled. A second click must flip all three back. The manager's own code still needs a look, to confirm it reads and writes through RoomData in this way.